The IPC request-data classes are awkward to read. Locals use odd "Datum" names such as disconnectRequestDatum, and log lines are built with verbose string.Concat calls. Clean up naming and string building across these parsers so they read naturally and consistently. Behaviour stays identical.

In the DisconnectRequestData constructor, the local holding the deserialized object is named disconnectRequestDatum. That singular-of-data form does not match the type name, and the sibling parsers (ConnectRequestData, DeviceStateRequestData, SettingsRequestData and others) use the same pattern. I'll rename it to disconnectRequestData. That name matches the type and causes no conflict, because it is a local inside the constructor and members are reached through this. The log call wraps a two-part string.Concat. A plain + concatenation compiles to the same thing and reads better. I'm not adding interpolation, so the style stays the same across files.

Nothing about control flow moves. The catch fallback still runs, the null check still returns early and keeps whatever identifier the fallback set, and DeviceId is still assigned from the parsed object and logged masked through Log.MaskString. I'll make the same edits in the sibling request classes, and I'll swap the raw "APP_ID"-style keys for the existing IpcKey constants. Existing tests should still pass. A quick check that valid JSON sets DeviceId and invalid input keeps the fallback value is enough.